The quiz pages for the learning-style profilers use local names that say nothing about what they hold. The scoring file field is called AtwoordFile. In the question-loading loop, a flag named `a`, a key named `srcq` and an offset named `sResult` (or `word1`/`word2`/`fSr`/`LineFound`/`sorcStream` on the junior page) hide what the code is doing. Anyone maintaining these pages has to decode each name before they can follow the logic. I want the names in the Slsp page, and the matching ones in the JLSP and BrainProf pages, to describe their roles. Behaviour must not change at all.

Today Slsp opens `slsp.txt` and reads it line by line inside a `while (a == true)` loop. On each pass it builds `srcq` as "q" plus the counter text plus "=". When a line contains that key, it takes the text after the first '=' as the question, using an offset held in `sResult`. It does the same for the next three lines to fill OptAns1 to OptAns3, then sets `a` to false. A later branch, guarded by the question count, closes the reader, calls CalcResults and also clears `a`. CalcResults passes the field `AtwoordFile`, which holds "slspscoring.txt", to `LearningStyleProfile.ShowResultAsync`. The trouble is only readability. `a` is really a continue-reading flag, `srcq` is the question key, `sResult` is a start index, and `AtwoordFile` is the scoring key file.

I plan to rename these to `keepReading`, `questionKey`, `index` and `KeyFile`. I could also restructure the loop, for example checking for a null line, dropping the `== true` comparison or pulling the parsing into a helper. But that would mix a behaviour change into what should be a pure rename, and it would make the edit harder to review. I'm leaving the loop shape, the `IndexOf("=", 0) + 1` parsing and the control flow exactly as they are.

The same names appear in sibling pages, and they should agree so the three quiz pages read alike. In JLSP the scoring field becomes `KeyFile`, `LineFound` becomes `keepReading`, `word1` becomes `line`, `word2` becomes `questionKey`, `fSr` becomes `index`, and `sorcStream` becomes `stream`. In BrainProf, `AtwoordFile` becomes `KeyFile`, both at the field and where it is opened for scoring. Any other references to these fields elsewhere in the project still need a look before I rename, probably with a solution-wide search, since a missed one would fail to compile. Because they are private fields and locals, I don't expect outside callers. The string values "slspscoring.txt", "jlspscoring.txt" and "as.txt" stay as they are, so asset lookup is unaffected.

No edge cases change because no logic changes. A test, or a manual run, should confirm that each page still shows the same question and three options for a given counter, and still reaches the result page with the same scores. That means the key files are still opened by their existing names, and the end-of-quiz branch still calls CalcResults once and stops the loop.